When adding a comment to a task fails, because the server is unreachable or the save returns an error, a retry sends the same comment twice. The failed comment stays attached to the task in memory. The next successful save then carries the failed attempt as well as the retry. A retried comment should be stored exactly once.

Right now the save handler makes sure `_taskReference.Comments` exists and appends a new `TaskCommentsModel` built from the text box. It then calls `TaskController().AddTask(..., "addcomment")` with the whole task. On failure it only resets `isSaving`, `loadingCompleted` and the loading panel, so the appended comment stays on the shared task object. Pressing save again appends a second copy, and the eventual successful write sends both.

I'll keep the new comment in a local variable and remove that exact instance in the failure branch. Removing by reference is precise and leaves earlier comments alone. Rebuilding or copying the list would be more code and could drop comments added elsewhere. I still need to check whether a thrown exception reaches a path that skips this branch; if it does, the comment would stay, and that path needs the same rollback. A test should go offline, fail one save, retry once the server is back, and assert the server holds a single comment.